Two things on the order types are broken. First, clearing one of the order flags (stock order, published, prepayment, special purchase handling, supplier-based price calculation) also wipes any flag stored at 256 or above in fldFlagSet1. So a single setter can silently drop unrelated state. Second, the Thrift fill routines throw away the struct the caller hands them and build a fresh object in its place. The caller's real Thrift struct never gets filled. Clearing a flag should touch only that flag, and filling a struct should populate the instance the caller passed.

Today each flag setter in fldFlagSet1 sets its bit with Or, which is fine. It clears its bit with And against a hard-coded literal: &HFE, &HFD, &HFB, &HF7, &HEF. Those masks cover only the low eight bits, so every bit from 256 upward is zeroed as a side effect. The existing comment says as much and asks that flags stay within 1 to 128. That is a rule nobody can enforce once more flags are packed into the field. The fix is to clear with "And Not n", using the same constant the set branch already uses (1, 2, 4, 8, 16). The complement then spans the full width of the field, and setter and clearer name the same bit, so they cannot drift apart. I could widen the hex literals instead, but then each mask depends on the field's width and stays a second spelling of the bit. The comment's example still holds: 13 cleared of the stock flag gives 12. I'll rewrite the comment to describe the new behaviour rather than the old limit.

The second problem is in FillStructThrift and FillStructThrift_V1. Both start by assigning New Object() to the ByRef parameter and then set members by late binding. A plain Object has no fldCategoryId or similar members, so the late-bound assignments probably fail at run time. Either way, the struct the caller passed is discarded. Removing that first assignment makes the routines fill the caller's instance, which is what the name says. I'm keeping the parameter ByRef to avoid changing the signature callers compile against. The doc comment, which currently explains the replacement as intended, needs to say it fills the struct handed in.

The same New Object pattern appears in many other order types: the pre-announcement, target supplier, bill-in-progress, reply, SAP upload, archive, line header, web hook, order detail, catalogue, change, range and archive-log bases, plus their _V1 and _V2 variants. They should all change together so the contract is uniform. Callers need a look afterwards: any that passed Nothing and relied on the routine creating the object will now hit a null reference. Those call sites must construct the proper Thrift struct first.

Tests should cover two things. For the flags, start with a value that has a bit above 128 set, clear each flag in turn, and check that only that bit drops. Also check that clearing an already clear flag changes nothing. For the fill routines, pass a real struct instance and assert that the same reference comes back with its fields populated from the object.